On the inventory counts query form, the inventory result page (lines and units expected, lines and units of the last count) keeps showing the figures from its first load. A reload should show the current figures, so users see the latest count without reopening the form.

LoadDatosInventarioResultado reads VIN_INVENTORY_RESULTKPI_VO1 for the current INVT_ID through Me.Context, a context the form probably holds for its whole life. On a reload (Initialize False) the query does reach the database. But with tracking on, Entity Framework hands back the instances it already tracks for the same keys and does not overwrite their values. The grid therefore gets the old figures back. I could make a fresh context, call Reload on each entity, or detach the rows. These are read-only figures from a view that nothing saves through, so AsNoTracking on the query is the smallest fix: every load builds new objects from the current data. The rest of the method stays as it is. With Initialize True and data already in the grid, it still skips the query.

Other loaders on this form that use the same context may have the same stale-read problem, and they still need a look. A test should load the result page, change the underlying count data, then reload with Initialize False. It should assert that InventoryResultKpi_VO1 and the grid carry the new lines and units.